The entity services cannot be used when the current connection scope points at the web service data provider. That provider has no transactions, yet calling something like DonViTinhService.Insert through it fails instead of just running without one. Separately, BangGiaSanPham rows sent or read through the web service lose their KeyBangGia value, so a price row's key is not stored in SQL and does not come back on reads. Both should work: services should run against the web service provider, and price rows should keep their keys both ways.

Today ConnectionScope.ValidateOrCreateTransaction(bool createTransaction) returns the scope's open transaction if there is one. If there is none and createTransaction is false, it returns null. Otherwise it calls scope.DataProvider.CreateTransaction() without checking anything. The service methods rely on that path when they write. With the web service provider in the scope, asking it for a transaction is wrong, because it has none to give. So DonViTinhService.Insert, Update and Delete probably fail before they reach the provider at all. The existing web service test called WebServiceFixture.Ws.DonViTinhProvider directly and never went through a service.

Making each service check the provider type itself would be the wrong fix. The decision belongs in the one place that creates transactions. I will extend the early return in ValidateOrCreateTransaction so it also returns null when scope.DataProvider.IsTransactionSupported is false. I still need to confirm that this flag exists on the provider base and is false for the web service provider. A null already means "run without a transaction", so callers need no change. I will update the doc comments on both overloads to say that null also comes back for a provider without transaction support. The case where a transaction is already open in the scope stays as it is.

The second problem is in the web service client. The generated proxy type for BangGiaSanPham has no KeyBangGia field. The two conversion routines, entity to proxy and proxy to entity, therefore never copy it. An insert through the web service reaches SQL without the key the caller set. A read such as GetByKeyBangGia cannot hand the key back. I will add the keyBangGiaField and its KeyBangGia property to the proxy class, and copy KeyBangGia in both conversions next to the timestamp fields. The Original key fields are the composite IDSanPham, IDNhaCungCap and IDDiaBan, so they are unaffected. I should check whether the service's own contract carries KeyBangGia under that exact name. If it does not, the proxy property will serialize nothing.

For the DonViTinh test, I will change it to create a DonViTinhService and set ConnectionScope.Current.DataProvider to WebServiceFixture.Ws. It then asserts Insert, Update (changing MoTa and reading it back through the SQL provider) and Delete. The page check will use a prefix of the row, the list item up to the KyHieu and colon. Since the description changes during the test, that prefix lets the "does not contain" check confirm the unit is gone whatever its text. The full "job 12 site" text stays in the first Contains assertion. The finally block has to reset the scope's DataProvider to null before cleanup. Otherwise later tests in the same thread would silently keep using the web service. Cleanup itself goes through the SQL provider.

For price rows, I will add a test that builds two BangGiaSanPham rows with fresh GUIDs for every key and KeyBangGia, and inserts them through the web service provider. For each row it then checks two things. GetByKeyBangGia through the web service must return the right IDSanPham, which shows the key came back on reads. Fetching by the composite key through SQL must give the same KeyBangGia, which shows the key was sent on insert. Two rows guard against a lookup that just returns the first match.

Cleanup deletes every row through SQL by the composite key in a finally block, so a failed assertion does not leave rows behind. The test runs no transaction, and the only state to restore is the scope's provider in the DonViTinh test.